Only one copy of the application should run at a time. Today a second launch starts a parallel instance. The process should also exit cleanly when its main window closes. And when the smartlink port given on the command line is invalid, startup should stop there.

The App constructor currently runs Init, wires the unhandled-exception handlers and hooks Exit, but nothing stops a second instance from starting, and App_Exit does nothing. I want to take a named mutex at the very start of the constructor, before Init, so a duplicate instance is caught before any setup work. The mutex is released in App_Exit. The open and close helpers live elsewhere, and I still need to check how they react when the mutex is already held. Setting ShutdownMode to OnMainWindowClose makes the app exit when the main window closes, even if other windows are left open.

In the argument parsing, the branch for an invalid smartlink port prints a message and calls Shutdown. Shutdown does not return early, so the code then goes on to assign SmartlinkPort from o.SmartlinkPort ?? 443. Adding a return after Shutdown stops that. A test should check that a second launch is refused and that an invalid port leaves SmartlinkPort unset.